The narrow light cone set up by Scenes sweeps too far. Its rays swing to ±15° at the centre and ±20° at the end, with ±10° diagonals. That makes the "Light Cone" hazard much harder to dodge than intended. It should sweep a tighter arc so it stays fair to play.

Scenes builds the "Light Cone" object (34 by 6) with a LightHazardCone. It sets its fields by name through Set: the trapezoid ray offsets at ±0.5 on x, then six rotation angles. Today those angles are centre ±15, end ±20 and diagonals ∓10. How LightHazardCone turns these into a sweep is in that class, and I still need to look at it. Probably each value is the limit a ray rotates to. If so, the wide angles cover most of the space the player has to move through.

I'll leave the component and the offsets alone and change only the tuning values in the scene setup. Centre becomes ±10, end ±12 and diagonals ∓6. I'm keeping each pair symmetric, keeping the signs matched to their names, and keeping end wider than centre so the shape of the sweep stays the same. The "Wide Light" setup below is not part of this tuning and stays as it is. A test should build the scene and read these six fields back. That pins the new values and confirms the field names still match the component, because a renamed field would make Set miss it.